Localized float values parse differently depending on the player's system locale. On machines where the decimal separator is a comma, a value like "1.5" is misread or falls back to 0. Float parsing should give the same result on every machine, whatever the regional settings.

In the type switch that fills the localized value lists, the "System.Single" case calls float.TryParse with only the string. That overload uses the current culture. The comment above the int case says so outright: parse failures leave 0, and float parsing follows the current culture. So on a locale that uses a comma for decimals, a string like "1.5" is probably misread or rejected. Since a failed parse leaves 0, the value quietly becomes 0.0f and nothing is reported. The stored values are data, not user input, so they need one fixed format.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture, which needs a System.Globalization import, and update the comment to match. NumberStyles.Float still accepts a sign, exponents and surrounding whitespace. It does not accept thousands separators, which such data is unlikely to hold. The behaviour of leaving 0 on failure stays. A test should parse a value like "1.5" while the current culture is set to one with a comma decimal separator and expect 1.5.